The menu-type images (Hunt, Drive, Explore) and the return-curve image in DinosaurMainLoop get their pixel insets set in a roundabout way. Each value is first written at a base pixel size, then read back and multiplied by the screen scale factor in a second copy-modify-assign pass. The result is correct but hard to read and easy to break: if someone reorders or drops one of the passes, the image ends up unscaled or scaled twice. The wanted outcome is that each inset is set to its final scaled value in one clear step, with the on-screen result unchanged.

Right now, for each of MenuTypeHuntImage, MenuTypeDriveImage and MenuTypeExploreImage, the code copies pixelInset, sets height to 65 and writes it back. A second block then copies each inset again, multiplies height by TScreenY and writes it back. ReturnCurveImage is worse. x is set to 410 and y to 255 in separate copy/assign round trips, then each is multiplied, x by TScreenX and y by TScreenY, in two more round trips. Because pixelInset is a Rect struct property, every change needs a copy, an edit and an assignment, and the base value and its scaling end up far apart in the code.

What I'll do is compute the final value at the point of assignment: height = 65 * TScreenY for the three menu images, and x = 410 * TScreenX and y = 255 * TScreenY together on one copy of the ReturnCurveImage inset, assigned once. I considered a helper that takes an image and base values and applies the scale. For four images and two patterns that adds more indirection than it saves, so inline multiplication is enough. The math is the same. 65 followed by *= TScreenY gives the same float as 65 * TScreenY, and the fields not touched (width, and x/y on the menu images) keep whatever they had before. TScreenX and TScreenY must already be set before this runs, which the old code also needed.

To check it, I should confirm that after this initialization each menu image height equals 65 * TScreenY. I should also confirm that the return-curve inset's x and y equal 410 * TScreenX and 255 * TScreenY, with width and height left alone. A non-unit scale factor is the case that would expose any double or missing scaling.